When a PDF is still held exclusively by another process, the wait-for-file loop before a merge spins forever with no pause. It burns CPU and can hang the request thread. The wait should pause between attempts and give up with an error after roughly ten seconds.

Right now, before the merge, the code loops with while (true) and tries to open the PDF for reading with ReadWrite sharing. An IOException is swallowed and the loop goes straight round again, with no delay. Any other exception ends the call. If the other process never lets go, this is a hot spin that never returns, and the request thread is tied up for good. I want a bounded retry. The loop becomes a counted for loop that sleeps 100 ms after each failed try but the 100th. On the 100th try it rethrows the original IOException with a bare throw, so the caller sees the real sharing error rather than a hang. Other exceptions still end the call at once.

The temp-PDF import wait in the other facade file has the same shape, so I'm giving it the same 100 × 100 ms policy. That keeps the two behaving alike. Both comments also need updating so they stop claiming there is no limit.

A test should pin down three things:
- A file that unlocks after a few tries lets the merge proceed.
- A file that stays locked produces an IOException after about 10 s.
- A non-IO exception is not retried.